On the C06230 form's detail rows (rows 0 to 9), the main screen's move-row-up and move-row-down commands cannot be used. Editable detail rows should be movable up and down from that form, the same way other forms' detail grids allow, so entries can be reordered without retyping them.

This form already has GetRowIndexC06230, which maps the active field number to a detail row from 0 to 9, or -1 when the field is not in a row. A row i is made of four fields on the first line plus a matching set of C06230_T_1_9 fields. Nothing ties that mapping to the main screen's row-edit state, though. ChangeRowEditStateEx is still the base behaviour, so RowEdit probably never learns that the cursor is on a row it could move. The moving itself is done by the main screen's RowEdit, so all I need here is to report the right state.

I'll override ChangeRowEditStateEx, start from the base state, and only when the active field is in a row and D is not read-only set IsTop to index > 0 and IsBottom to index < 9. That leaves the base state in place for non-row fields and read-only data. It also disables "up" on the first row and "down" on the last. The C06900 and H07010 forms get the same override, with 8 as the last row index for H07010. A test should check that moving a row carries all of that row's fields, including the second-line ones, and that the cursor follows the moved value. It should also check the first and last row limits.